The margin (融资融券) contract query methods on PTradeApi are named MarginCompactApplyQry, MarginCompactRuleQry and MarginDebtsChangeQry. Other query methods across the API are being renamed to a "Query…" verb-first form, and these three no longer match. Callers should be able to call them as QueryMarginCompactApply, QueryMarginCompactRule and QueryMarginDebtsChange, in line with the rest of the API.

Right now the three margin contract queries in this partial of PTradeApi are named after their request types with a trailing "Qry". That clashes with the naming used in the rest of the sweep: QueryCapitalFlow, QueryCashFlow, QueryCreditAsset, QueryHisDeal, QueryExtfinContract. A maintainer looking for margin queries under "Query…" will not find these. I rename them to verb-first names. The request and response types, for example MarginCompactApplyQryRequest and MarginDebtsChangeQryResponse, keep their names, because renaming DTOs would ripple far wider. The method bodies also stay the same, including the positionStr paging in the apply query.

These are public methods on a class that implements ISecuApi and ITradeApi, so the matching interface declarations probably have to be renamed at the same time, or the build breaks. Every call site, wrapper and test that uses the old names has to move too. A test should resolve each new name through the interface and confirm that the old names are gone. A behavioural check that a known request still returns the same reply as before is also worth having.